When the computed diameter in mm on Form4 lands just above 105 (anything over 105 up to and including 105,5), the half-inch hardness factor is never assigned. The half-inch position then gets a wrong or stale value instead of being treated as undivided. The same gap affects the nominal, minimum and maximum calculations. Values in that band should behave like any other value above 105: the half-inch factor should be 1, so that position keeps the initial hardness.

The calculation picks ft2 with an If/ElseIf. It uses the polynomial when txt_mm.Text <= 105 and sets ft2 = 1 only when the value is > 105.5. Nothing covers the range above 105 up to 105.5, so ft2 keeps whatever it already held. The same pattern appears for mmMin/ft2Min and mmMax/ft2Max. The neighbouring factor uses a plain <= 122.5 split, so I'm reading the 105.5 as a slip rather than a deliberate dead band. I'll change all three ElseIf conditions to > 105. That makes the two branches complementary at exactly 105 with no gap. I'm deliberately not turning it into a bare Else, to keep the change minimal and the shape matching the surrounding code. I still need to check whether other factors in the form share the same kind of gap.

For the test, I'll split the composition typing out of the existing Calculate helper so a new test can set its own Cr values before clicking calcular. With Cr 0,65 (min 0,60, max 0,70), txt_mm comes out at 105,02, inside the old gap. The test asserts that calcular reports no errors, that mm is 105,02, and that txt_2 equals txt_00. That equality shows the half-inch point is divided by 1 and keeps the initial hardness.